If a numeric setting is the last key in a JSON config object, it is silently ignored and keeps its default. MaxAnimationSpeedPercent is one example. A user who sets "MaxAnimationSpeedPercent": 500 as the final entry gets no error and no effect. Numeric settings should take effect wherever they appear in the object, including in last position before the closing brace.

The config reader finds each key, jumps to the following colon, takes the rest of the content, and keeps the text before the first comma. When the number is the last value in the object, no comma follows it. The slice then runs on through the closing brace, to something like "500\n}". int.TryParse fails on that, and the field silently keeps its default. The comment next to MaxSafeOverclockMultiplier already notes this failure. MinPauseThresholdMs and MaxAnimationSpeedPercent use the same slicing, so all three have the bug.

The smallest fix is to end the number at either a comma or a closing brace. Adding '}' as a second separator to each Split call does that while keeping the hand-rolled parser. Switching to a real JSON deserializer would be cleaner, but that is a bigger change than this bug needs. Whitespace and newlines before the brace are handled, because the slice is trimmed before parsing. I'll rewrite the stale comment so it describes the new rule. A test should use a config where MaxAnimationSpeedPercent is the last key, with LimitAnimationSpeed true. It should check that the animation speed is capped at 500 percent, not the default.